The SB 16.12 compensated input channel is out of step with the other analogue input drivers. It does not build its own parameter set from the compensated analogue input parameter ids the way the SB 32.24 compensated channel now does. It still claims ownership under the mic preamp domain, and it registers for routing as a mic-style I/O.

Each compensated channel should do three things: show the gains, compensation points, clip flags, mute and pad that the box compensates; sit in the analogue input channel ownership domain; and route as a plain input. Ownership, remote control/monitoring and routing should then treat both boxes' channels alike.

Today `CompensatedInputChannelDriver` does not override `BuildParameters`. Its `OwnershipDomainId` returns `DomainId.MicPreamp`, and its private constructor hands `CompensatedAudioChannelDomainsBuilder` the style `RoutingAssignerArgs.IoStyle.Mic`. The sibling drivers are all being moved to build their parameters from an id enum through `ParameterRangeBuilder.Instance.BuildParameters<...>(this)`. The SB 32.24 compensated channel also moves its ownership to `DomainId.AnalogueInputChannel`. Left as it is, this channel would be the odd one out, both in where its parameters come from and in which ownership domain its parameters report.

I'll give it a `BuildParameters(LocalOwnershipStateDeviceParameter)` override modelled on the SB 32.24 compensated channel. It builds from `CompensatedAnalogueInputParameterId` and casts each entry into the existing fields and properties: name and label strings, meter slot, the level clip flag as the signal overload flag, the compensated-signal clip flag as the latching line flag, mute, mic and line gain, pad, and both compensation points. This box has a mute where the SB 32.24 has an `Attention` switch, so that mapping differs. Order matters in a few places. The overload flag's `MeterSlotParameter` has to be wired after both exist. The gain adjustment handlers need the gain parameters already assigned. `PriroraConMonDeviceChannelParametersBuilder` takes `Number` and `OwnershipDomainId`, so the domain switch to `AnalogueInputChannel` feeds straight into it. Then I configure state propagation on the list, attach it, call `RefreshName`, and finally call the base method.

The full analogue input channels copy the built dictionary and inject `DirectResetGainCompensationDeviceParameter` resets between gain and compensation point. I don't do that here. The compensated channel shows what the box compensates rather than driving resets, and the compensated id enum probably has no reset entries to fill. Without resets there is nothing to add, so using the built collection directly is enough. For the same reason there is no input mode parameter and no mic-only read-only logic on this channel.

Other things to check. The new `using` directives (`PRIRORA.IODevice.Control`, `PRIRORA.DraneNo.IODevice.Ownership.Control`, `PRIRORA.SB_16_12`) may make names like `EnumDeviceParameter` or `Snapshot` ambiguous. The analogue input drivers had to fully qualify those, so this file needs a look for the same clash. Anything that filtered on `DomainId.MicPreamp` for these channels probably needs to follow them to the new domain. The routing style change from `Mic` to `Input` may alter how the assigner labels or groups these I/Os, so I want to confirm nothing downstream keys on the mic style for compensated channels.

A test should build a compensated channel and pin down several things. Every `CompensatedAnalogueInputParameterId` entry lands in the right typed field without a cast failure. The overload flag's meter slot is the channel's meter slot. Both gain adjustment handlers wrap the right gains. All parameters are attached. `OwnershipDomainId` is `AnalogueInputChannel`, and the conmon builder receives that domain and the channel number. The routing assigner sees the `Input` style.